Importing production and stock-transfer vouchers into a company that lacks their material centres goes wrong. The importer creates or links the wrong material centre, so vouchers land in a godown other than the one in the source data. Missing material centres should be created from the voucher's own centre, and each imported voucher should point at the correct centre, including newly created ones.

When a voucher's material centre does not exist in the target, FrmImportVouchers fills MatCent by calling CreateMasterAuto with a source code. For VchType 8 that code comes from CM1. For every other type it comes from MasterCode2 of Tran1. In the source, though, the voucher's own centre sits in MasterCode1. For a transfer, MasterCode2 is probably the other end. So the auto-create picks the wrong master, or a centre that already exists, and the genuinely missing one is never created. The fix is to read MasterCode1 in that branch and leave the CM1 path for type 8 alone. The same block appears in two partial files of FrmImportVouchers, and both need the same change, or one import path stays wrong.

The test should set up a source where production voucher 221 sits in Second Godown (1712). It should add a new centre, Packing Floor (1713), as MasterCode1 of transfer voucher 201. Then it imports 06-04-2024 to 07-04-2024 with the two inventory boxes ticked and checks three things in the target by name lookup. Voucher 221 has MasterCode2 equal to Second Godown. Voucher 201 has MasterCode2 equal to Packing Floor. Voucher 201 has MasterCode1 equal to Second Godown. That proves the new centre is created and both columns come out in the right place.